When the user-defined field setup update fails, metadata auto-refresh on the application stays switched off. The enclosing empty catch swallows the error, so the application quietly runs on without auto-refresh. Auto-refresh should always come back on after the update attempt, whether or not it succeeds.

Today, when setup.IsUpdateRequired(true) returns true, the code sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and then sets it back to true. If Update throws, that last assignment never runs. Control jumps to the outer catch { }, which discards the exception, so nothing reports the failure and the flag stays false for the rest of the session. The existing comment already admits this.

I'll put Update inside a try/finally and re-enable auto-refresh in the finally. I'm not adding handling inside the outer catch because that catch also covers work before this block, where auto-refresh may never have been turned off. A finally tied to the exact region restores the flag only after it was disabled. Any exception still propagates to the outer catch as before, so the swallowing behavior stays unchanged. A test should make Update throw and then check that MetadataAutoRefresh is true afterward. It should also check the normal path.